Two paths in the weapon shared-level equipment code break when a weapon's base has no shared-level row for the current upgrade level. Updating the current shared-level weapon can throw, and so can computing the attack gain to the next level. In that case the equip update should leave the equipped weapon alone. The attack gain should count the current level as adding nothing, so the UI still shows the next level's gain.

In `updateCurSharedLvEquip`, when the item config has a `BaseId`, I look up the row with `getEquipItemByBaseWeapon(BaseWeaponTID, curUpgradeLv)`. The code then goes on to find the equipped weapon to delete it and use `data`. Nothing handles a missing row, so `data` can be null and gets dereferenced. I want to return as soon as `data` is null, before the weapon-slot lookup and the deletion of the old equipment. That order matters: if I checked later, the player's current weapon would already be removed with nothing to put in its place. This matches the existing comment's behaviour of doing nothing when the config or `BaseId` is missing, so I extend that comment to cover the new case.

In the next-level attack calculation, the code already returns -999 when there is no next level. However, `curData.TargetEquipTID` is read with no null check, so a current level with no row crashes even though a next level exists. Returning -999 there would be wrong, because the next level is real. A missing current row has no target item, so I treat its `AtkDmgMax` as 0 and the result is simply the next target's value. The next-level path stays as it is. A test should cover both cases. First, a weapon whose base has no row at `curUpgradeLv` should leave the equipped weapon unchanged and throw nothing. Second, a null current row with a valid next row should return the next target's `AtkDmgMax`.